The Dorriria exchange export has several faults. A negative neck diameter is meant to shrink the tool's diameter radially, so DMC 10 with -1 should give 8, but the export gives 12. Counterbores with a nose length get the wrong shoulder length because the nose seems to come off more than once. When the exchange file can't be created, every cause is reported as "file is open", even a missing folder or denied access. If writing a tool row fails, the file is left open. Exported values and error messages should be correct so users can trust them.

The neck-diameter getter handles three cases. A neck value of 0 falls back to DMConflict, then MatchSize1, then DMC. A positive value is used as it is. A negative value is meant as a radial reduction, but the code computes DMC - (2 * NeckDia). With a negative NeckDia that subtracts a negative number, so the diameter grows: DMC 10 with NeckDia -1 gives 12. The comment even describes this as the intended result. The sign is simply wrong. I want DMC minus twice the magnitude, so I negate NeckDia inside the product and fix the comment to say 8. The tests use tool 2, with DMC 8 and NeckDia -0.5, and should get 7 for arbor_dia. That field probably reads this property, which I still need to confirm. Pilot_dia should stay at 6.

The counterbore class sits just before CounterSink. It overrides flute_length, oa_length and shldr_length, each as the base value minus ZNose. The shoulder length is probably built from a value that has already lost the nose, so subtracting ZNose again removes it twice. I still need to check how the base computes it. Rather than depend on that, I will compute the shoulder directly. It is UseLength minus ZNose when UseLength is set, and the overridden oa_length when UseLength is 0. I then take the larger of that and oa_length, so the shoulder is never shorter than the overall length. oa_length already has the nose taken off once, so neither branch subtracts it twice. In the test, tool 1 has overall length 72, use length 30 and ZNose 5, with its class comment set to MC8. Type should be 8, and both oa_length and shldr_length should be 67.0000.

When the exchange file is created, a bare catch turns every failure into "the Exchange file is open". A missing output folder or denied access then sends the user off to close a file that isn't open. I will narrow the catch to IOException and exclude DirectoryNotFoundException. A sharing violation is an IOException, so a file held by another program still gets the friendly message. UnauthorizedAccessException is not an IOException, so it goes up with its own cause, like any other failure. Filtering on the exception type is simpler and less fragile than checking HResult codes or message text.

Once the file is open, the row loop runs, and Close is reached only if the whole loop succeeds. An exception from GetCAMToolType, SetToolData or swOutputToolData leaves the writer open. That keeps the file locked and, on the next run, produces exactly the misleading "file is open" error above. I will wrap the loop in try/finally and close the writer in the finally block. The writer is always non-null at that point, because a failed creation has already thrown. Tools that map to no type still return null and produce no row, and each row is still ended with WriteLine after swOutputToolData.

Other parts change alongside this. The shape module is now given the UserModels path in quotes, in both the per-tool and the list or machine invocation. That lets a folder with a space work, and the test helper gets a settable UserModelsFolder to exercise it. The version check compares real Version objects instead of packing the parts into one number, so 2.10.1 is no longer mistaken for a version at or above 3.0.1. The help-text lookup no longer returns HelpTextName raw, and settings reads overwrite keys instead of throwing on a repeat.

The tests should pin down three behaviours. A negative neck reduces the diameter. A counterbore loses its nose length exactly once on the shoulder. Shapes land correctly in a folder whose name has a space. A test for a missing output folder surfacing its own error, rather than the "open" message, would also be worth adding.